The result editor ("010") has no knowledge of the race session that is currently open. It cannot tell whether a competition is being raced live on this machine, and its recalculations and lap deletions never reach the live results. Operators can end up editing results that the running race then overwrites or ignores. The editor should see the open session and its liveness state, and its edits should flow into the live results. When the race scope closes, the editor should stop treating the session as live.

Today, when the scope is built, this service resolves IRaceController and IResultsController only to check that the competition can be raced, and then throws the results controller away. DisposeScope just disposes the Unity scope. Nothing tells the result editor that a session exists, so the editor has no way to ask the live results to refresh or recalculate.

I want to register the session with the editor bridge while the scope is being built. I keep the resolved ResultsController and resolve the IResultEditorSessionBridge from the root container, not the scope, because the bridge has to outlive any single race scope. I cast it to ResultEditorSessionBridge so I can call RegisterSession. I pass the competitionId, a state function, and two callbacks: results.RefreshCanonicalAsync and results.RequestFreshCalculation. The state function is evaluated each time rather than captured once. If lifetime.IsEnded, it reports LocallyStoppedRemoteUnknown. Otherwise it reports KnownLive only when authority.IsMasterClock, and Unknown in every other case, so a slave clock never claims to be authoritative. RegisterSession returns an IDisposable, which I keep in _editorSession.

DisposeScope has to dispose that registration before it disposes the scope, so the editor can't call into a controller that is already disposed. ResultsController and ClockResultsController probably become IDisposable for the same teardown. If construction fails after registration, the catch path probably needs a look so the session isn't left registered. A test should check three things: that the state moves from KnownLive to LocallyStoppedRemoteUnknown once the lifetime ends, that a non-master clock reports Unknown, and that the registration is gone after DisposeScope.